The limits block in the options validator reads the limit settings through a local variable called just `l`. A single lowercase l is easy to misread as the digit 1, and that is awkward in a block full of numeric comparisons like `< 1` and `<= 0`. I want the local to have a descriptive name so the checks can be read at a glance. The validation rules, bounds and error messages must stay exactly as they are. This is a readability cleanup that goes with the wider tidy-up of the configuration code, with no change in behaviour.

Today `Validate` in `OptionsValidator` copies `o.Limits` into a local named `l`. It then checks MaxPdfBytes against MaxBodyBytes, and also MaxPages, MaxDocumentsPerRequest (1 to 200), MaxJobAge, IdempotencyTtl, IdempotencyCapacity, MaxConnectionsPerIp (zero allowed), OutputMaxBytes and MaxQueuePerPrinter. Several of these lines compare against 1, for example `l.MaxPages < 1`. In many fonts `l` and `1` look nearly the same, so the block is slower to read and easier to misread in review than it should be. Nothing is functionally wrong. The cost is only in reading the code.

The simplest fix is to rename the local to `limits`. It matches the property it aliases and says what it holds. I could drop the local and write `o.Limits.` everywhere, the way the Printing checks below use `o.Printing.` directly. That would make the lines longer, though, and I'd rather keep a short alias for a block this dense. A two-letter abbreviation would only move the problem somewhere else. I leave `o` alone. It is used throughout the method, and renaming it would spread the change well past this block.

This is a pure rename. Every comparison and bound stays as it is: `<= 0`, `<`, `is < 1 or > 200`, `<= TimeSpan.Zero` and `< 0`. Every message string stays byte-for-byte the same. That includes "Limits: MaxBodyBytes must be >= MaxPdfBytes > 0.", whose spacing after the colon differs from the other messages; I leave it as it is. The comments about body versus PDF size and about zero being allowed for MaxConnectionsPerIp still apply and stay. The local is declared and used only inside this method, so nothing outside it depends on the name. The companion cleanup, dropping the chapter references from the doc comments in `LocalPrintOptions`, is also cosmetic and doesn't change this validator.

No new test is needed for a rename. The existing validator tests, if there are any, should pass without changes, and that still needs a look. If I add coverage, it should pin the boundaries the renamed lines encode. Those are MaxBodyBytes equal to MaxPdfBytes passing, MaxPdfBytes of 0 failing, MaxDocumentsPerRequest failing at 0 and 201 and passing at 1 and 200, and MaxConnectionsPerIp of 0 producing no error while -1 does. Each case should also check the exact error message.